The wallpaper restore code is hard to follow and partly duplicated. The message shown when a background changed since takeover and is kept ("Der Hintergrund wurde seit der Übernahme geändert und bleibt…") is written inline, separate from the logic that decides "behalten". The flag that tracks whether per-monitor wallpapers were set has a name that suggests the opposite. Related files have similar magic numbers, hardcoded versions and unclear names. Behaviour must not change. The code should be easier to read and the message wording should live in one place.

When `Alltag.Restore` returns "behalten", the restore path sets `KonfliktOffen`, adds a literal sentence to `r.Hinweise`, logs and returns false. Otherwise it works out `soll` and checks whether the monitors held more than one distinct image. If they did and `Com()` returns an object, it calls `SetWallpaper` per monitor and sets `durchReg` to true, but only if none of those calls throws. Later, `durchReg` suppresses the `Native.HintergrundSetzen(soll)` fallback and the `WallPaper` registry write. So the flag actually means "the monitors were set individually". Its name reads like "done via the registry", which is nearly the reverse. I rename it to `monitoreGesetzt` and keep every condition as it is.

For the hint, I use `Alltag.RestoreSatz` instead of the inline string. The sentence then sits next to the decision that returns "behalten", and any other caller can show the same wording. I need to check that `RestoreSatz` exists on `Alltag` and holds the same sentence, so the user sees nothing different. The sibling cleanups follow the same idea without changing behaviour: a named `MOVEFILE_DELAY_UNTIL_REBOOT` instead of `4`, `Marke.Version` instead of a fixed version string, and clearer loop and local names.

Tests should pin down four things. With distinct per-monitor images and COM available, `SetWallpaper` runs per monitor, while `HintergrundSetzen` and the `WallPaper` registry write are skipped. If a `SetWallpaper` call throws, the code falls back to `HintergrundSetzen` and may write the registry. With a single image, the plain path runs. In the "behalten" case, the hint text matches the previous wording.